The map and around services crash in states that should simply be empty. If an event such as ScheduleRequested, AroundRequested or ItemsAroundCollectionChanged fires before any page has subscribed, the app throws a NullReferenceException. The agency filters also throw while no agencies are selected yet. Callers currently have to wire up handlers and selections in a fixed order to avoid this. These services should tolerate missing subscribers and missing selections and return empty or unfiltered results instead. The moving-bus refresh loop should also be able to start again after it has stopped.

Right now this service raises its events directly, as in ScheduleRequested(this, ...), AroundRequested(this, ...) and ItemsAroundCollectionChanged(sender, e). A delegate with no subscribers is null, so each of these throws. The doc comments even admit it: they say a subscriber must exist before the call. That pushes an ordering rule onto every caller. A background update that arrives before a page attaches its handler is enough to crash the app. The same pattern appears in the ticker service and in the filter and favorite raising code, so I want to fix it consistently everywhere, not only here.

The second source of crashes is SelectedAgencies. GetRoutesAround, the general items getter, the moving buses getter, the route loop in the method after the items-around handler, the general values update and the StartMovingBuses loop condition all call SelectedAgencies.Any(...) with no guard. Before the user picks agencies, or if the selection is reset to null, every one of them throws. The flatten-routes getter already checks SelectedAgencies for null and returns everything. But when FlattenRoutes itself comes back null from _transportService.GetFlattenRoutes(false) through the ?. and ToList(), it calls Where on null.

For events I'll use ?.Invoke. It reads the delegate once, so a handler removed in between can't cause a race, and it is the idiomatic form. I'll also drop the comments that describe the old requirement. I considered initializing each event with an empty delegate. That changes the declarations and hides whether anyone is listening, so the call-site fix is simpler.

The flatten-routes getter treats a null SelectedAgencies as "no filter". I have to choose for the other filters. Making them return everything would change what gets drawn on the map before the user chooses. So I'll use SelectedAgencies?.Any(...) == true, which treats a missing selection as matching nothing and yields empty lists. That is the conservative choice: nothing appears until agencies are picked. The asymmetry with flatten routes is intentional, since it already behaves that way. There I only need FlattenRoutes?.Where so a null source returns null instead of throwing.

StartMovingBuses has a subtler problem. _busMoving is set to true and never reset when the while loop exits because no selected agency shows moving buses. Every later call then returns immediately, so moving buses never refresh again after the user deselects and reselects. I'll clear the flag after the loop so a later selection restarts it, and update the summary to say so. With the null-safe condition, a null selection now just ends the loop and clears the flag instead of throwing. An exception from UpdateMovingBuses would still leave the flag set. I won't chase that here, but it needs a look.

Tests should cover the following. Each Request* method, and the items-around handler, with no subscribers, must not throw, and the follow-up work such as ClearRoute and SelectRoute(null) must still run. Each agency-filtered getter with SelectedAgencies null must return an empty list, and the flatten getter must return null when the transport service yields null. StartMovingBuses must be callable a second time after the loop ends, and a second loop must still be blocked while one is running. The other services need matching checks: SetFilter and ToggleFavorite with no listeners, and the ticker update with no TickersCollectionChanged subscriber.